Two of the book-scene tests check more than their names promise. The junior-toggle test also confirms a selection and asserts which book and lexicon become current. The failed-load test seeds a lesson, toggles an item and asserts the book id and lesson count. These extra checks tie the tests to incidental state. Each test should check only the behaviour it is named for.

In the junior-toggle test, the purpose is to show that enabling junior mode hides "item0" until the user has permission, and that the junior list then shows "初中英语七年级上册". Partway through, it clicks bOk and yesButton and asserts that CurrentBookId is 30002 and CurrentLexiconId is Global.LEXICON_FREE. That confirm step is a separate flow. It also changes the scene state that the later bFree/bJunior clicks run against. I drop both the clicks and the assertion so the test stays about visibility and permission. The remaining steps, adding 10001 to BookPermissionList and re-toggling, should still work from the unconfirmed state, though I should check that in the run.

AFailedLoadShowsTheDialogWhoseButtonClosesBothPanels is about the error dialog. It checks that the dialog and the waiting panel both appear, that the message and button text are right, and that yesButton closes both. Seeding AppData.LessonInBox and toggling item1 only serves the tail assertion that the book id stays 30001 and the box count stays 1. I click bOk directly and only assert that the scene is still "book" and that Host.Exceptions is empty. This keeps the test independent of which book is preselected. Whether the selection survives a failed load could get its own test if it matters.